Inside the experiment cells service, the lists that collect notifications while cells are added to groups, builds are created and groups are disassembled are typed to allow null entries. Nulls can therefore reach whatever sends these notifications. The service's internal collections should hold only real notifications, so nothing downstream has to guard against nulls. The file also has an import it no longer uses, which should be cleaned up.

Today three private helpers in ExperimentCellsService take an IList<NotificationObject?> to accumulate notifications: CreateBuildForNewTestCellInGroupAsync, DisassembleAllExistingCellGroupAndUpdateExperimentAsync, and the one that checks WasTestCellBuildAlreadyInUseAsync. Because the type allows nulls, every consumer of the list has to remember to skip them. The nulls probably come from AddOrUpdateCellBuildAsync on IExperimentTestCellCrossDomainService. Its documentation says the items it returns may be null and that callers must skip null entries before sending, and it keeps returning IList<NotificationObject?>. I want to handle that once, at the point where results from the cross-domain service enter the service's own list. Then the helpers can take IList<NotificationObject>. I could keep the nullable type and filter at send time, but that spreads null checks across every path that reads the list, and a missing check is easy to overlook.

Once the parameter type is non-nullable, any place that adds the cross-domain result straight into the list will raise nullable warnings. Those places need to drop nulls as they add, for example with a not-null filter. The callers that create the list also need to declare it with the non-nullable element type. I still need to check those call sites. The using for Domain.Chambers.Contract.Services looks unused, and I should confirm nothing in the file references it before deleting it. A useful test has the cross-domain service return a null among its notifications and asserts that the sent set contains only non-null entries.